The home scene has no men in it besides the player. Its spawn_man slots are left empty because any man of team 0 made here would receive the battle AI and attack, even though this is not a fight. The home scene should show its men at their places without them fighting, like a normal home.

Right now the home scene hands sc_home an empty spawn_man array on purpose. The comment next to it explains why: CreateUnit gives the battle AI, sc_bot_new, to any non-player man when _fight is set and his team is 0 or higher. In home the player is on team 1, so men of team 0 would attack him. The real fault is that the choice of AI follows team and the per-call _fight flag, not the kind of scene. I am moving that choice to a scene-level fight flag on sc_game. Fight and Arena set it, and CreateUnit adds sc_bot_new only when that flag is on and the man is not the player.

With that in place, home can get two real spawn points, at (8, 0, 4) and (8, 0, -4), and the workaround comment can go. I still need to check how sc_home uses spawn_man and what team and _fight values it passes to CreateUnit. A test should confirm that men spawned in home have no sc_bot_new and that bots in Fight and Arena still get it.